The generated device-model sources for the HA_11_38_0301_7x2B device carry large blocks of using directives that the code never refers to. The noise hides which namespaces each class really depends on, triggers unused-import warnings, and makes it harder to tell real dependencies apart. Each file, including the DatasetMasterOnlineMenu source, should import only the namespaces it actually needs, with no change in behaviour or public surface.

This file declares DatasetMasterOnlineMenu inside the ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_38_0301_7x2B namespace. It imports a long list of global::BrinoLin namespaces, among them DataTypes.Common, several DeviceApplicationModules namespaces, Services.Interfaces, Infrastructure.Configuration, the EDD Commands namespace, the Attributes.Labels namespace, and the DataObjects FrameworkSupport and DeviceApplicationModulesSupport namespaces. As far as I can tell, the class body only uses types from EDDDataTypes, the DataObjects Attributes, Framework, HART and RulesAndDependencies namespaces, the EDD Attributes and Constraints namespaces, and Infrastructure. I plan to keep exactly that set plus System and System.Diagnostics.CodeAnalysis, and drop the rest. The global:: prefix stays on the remaining imports. It matters here because the enclosing namespace contains its own BrinoLin segment, so an unprefixed BrinoLin could resolve to the local namespace instead of the framework one. The same cleanup runs across the sibling files, and some of them also switch to global:: for that reason.

The main risk is a type that only resolves through a namespace I am removing. That could be an attribute applied by short name, an extension method, or a type referenced only under a conditional symbol such as the ROSLYN block another file uses. These need a careful look. The check is simple: the project must build cleanly with no new errors, under every configuration symbol. Because only imports change, there is nothing further to unit-test.